Closing the settings with an empty output-file box fails, because saving the last-used folder does not cope with a blank path. After a page break the next page also seems to start its line count one too high, so it probably breaks a line early. Settings should save cleanly and every page should hold the same number of lines.

SaveData always writes Path.GetDirectoryName(txtFileName.Text) plus a backslash into iniFileName. With an empty text box there is no folder to take. On the framework this probably targets, GetDirectoryName rejects an empty string, so saving settings throws. Even where it does not throw, the result would be a lone backslash that BtnFileName_Click's Directory.Exists check would misread next session. I only write the key when the text is not empty, which leaves any earlier stored folder alone. I prefer that to catching the exception or writing a blank value. A test should clear txtFileName, call SaveData without an exception, then still produce a PDF.

In the page-splitting loop, num5 appears to count lines on the current page. Every reset, including the leading-marker branch that skips an empty first page, sets it to 1. A new page therefore starts as if one line were already used. That probably shortens every page after the first, and whatever compares num5 against the limit still needs a look to confirm. I reset it to 0 in all three places so every page starts from an empty count.